Importing composites goes wrong whenever a mill's name differs from its ID. Composite files and plant-code lookups identify mills by ID, but the importer's default mill, its XML mill check and its plant-code match all work with mill names. So valid mill IDs in a file can be rejected, and imported feeds can end up holding a name where an ID belongs. The importer should use mill IDs throughout. With no default mill, the mill a user picks for an ambiguous feed in the matching-feeds dialog should be the one the imported composite keeps.

Today cImportExportComposites deals in mill names in three places. When it looks for the default mill, it stores MillName in msDefaultMill. For an XML source, it checks the file's Mill_ID by comparing it with each MillName. For the plant-code source, it sets sMill to the default mill's name and hands back the matched mill's name in sMillIDToReturn. Its own comments say XML carries "the mill name itself". Yet the file format's field is Mill_ID, and everything downstream stores that value as a feed's mill ID. Names and IDs only line up by accident.

The test suite hides this. The shared setup names the default mill "M1", the same as its ID, with a comment tying that to how frmInitialCompScreen names the default mill. So every existing import test passes whether the code reads names or IDs. My first step is to rename that mill to "Main" so the two differ. Any path still using names should then fail the existing tests.

The fix is to read MillID instead of MillName in all three spots and to correct the comments. I could instead translate the file's value from a name to an ID at the point where a feed is stored. That would keep a name-based lookup in the importer for a field that is plainly an ID, and it would still break as soon as two mills share a name. Comparing IDs directly is simpler and matches the data. The plant-code branch still compares PlantCode against the trimmed incoming value; only what it returns changes. When no mill is marked default, msDefaultMill stays empty as before, and only the first default counts.

I also want to cover the case with no default, where a feed's mill is left open to the user. In that case a file's feed has an empty Mill_ID, and its name and source ID match feeds in two mills. The importer should then show lnkMatchinFeed, let the user choose in frmMatchingFeeds, and carry that choice into the saved composite. While tracing this I find a cFeed_Master routine that queries Feeds by Name and SourceID without first calling OpenConnection. That is probably why finding the candidate feeds is unreliable, so I open the connection before the query. I still need to check that the routine closes it on the way out, as its neighbours do.

The new test turns off the existing default mill, adds a mill M2 holding the same Corn/Corn1 feed, and writes a one-feed XML composite whose Mill_ID is empty. It sets the form's SelectedMillID to "M1" through reflection, picks the file, ticks the feed and opens the matching dialog. In that dialog, the test needs to set the grid's current cell to the MillID column twice, because Mono's grid keeps its first current cell on the first move. Landing there opens the combo through EditOnEnter. The test then picks the second entry and accepts.

The test should pin down three things. The file dialog and frmMatchingFeeds are the only dialogs raised. btnImport_Click raises nothing further. The stored composite feed is named Corn with FeedMillID "M2", an ID rather than a name. Together with the renamed default mill, this guards against names creeping back into the import path.